In StudentGradesForm, the method tb_FormularioRefrescar takes its tree node argument under the name "trvr". The name is hard to read and says nothing about what the value is. The method's whole flow depends on that node: its level, its parents' names and text, its tooltip and its Tag. An opaque name makes that logic harder to follow and review. The parameter should get a clear, descriptive name in the same Spanish-leaning style as the surrounding code. Behaviour must stay exactly the same. This is part of a wider effort to replace cryptic local and parameter names across the codebase.

Today tb_FormularioRefrescar receives a TreeNode named trvr, and the name is unclear. The method switches on trvr.Level. It takes vgiUnidadID from the node's own Name at level 0, from Parent.Name at level 1 and from Parent.Parent.Name at level 2. For level-2 nodes it also fills lblUnidades from the grandparent's text and lblUnidadesSeleccionada from the node's text and tooltip, parses Name into vgiCriterioIDTag, and later casts Tag to ENTGetUnidadesCriterios_Result. Every one of those reads goes through the parameter. A reader has to work out from usage alone that "trvr" is the selected tree node.

The fix is a pure rename of the parameter. I'll call it "nodo", which fits the Spanish identifiers around it (vgiUnidadID, seccion, criterio) and says plainly what it holds. I considered a longer name such as nodoSeleccionado, but the method is short and has only one node in play, so the short form is enough. I'm not restructuring the level switch or the Parent.Parent chain here. Doing that would mix a behaviour risk into what should be a no-op change.

Every use of trvr inside the method has to be updated: the switch, the three Convert.ToByte calls, the Level == 2 check, the label assignments, the Convert.ToInt32 of Name, and the Tag cast. Callers pass the argument by position, so they probably need nothing. It's still worth a quick search that nothing passes it by name, which would break the build. The explanatory comments already talk about unit, type and criterion nodes, so they stay accurate.

No new test is strictly needed because behaviour doesn't change. If coverage exists, it should confirm three things. For a node at each of the three levels, vgiUnidadID resolves to the unit ancestor's Name. Level-2 nodes still set the labels and vgiCriterioIDTag. The Tag cast still only runs for criterion nodes.